The SQL Server data access class can only fill a DataTable from a literal SQL string. Neither the plain nor the paged GetDataTable accepts command parameters, so any filter value has to be concatenated into the SQL text. Query building is moving to parameterized WHERE clauses, and the data access interface now declares GetDataTable(sql, ref ParameterEntities) and a paged variant with pageIndex and pageSize. SQL Server needs to honour both, binding the supplied values as input parameters. Parameter types should follow the shared data-type enum, where Default means "let the provider infer". Existing callers must keep working unchanged.

Today both GetDataTable methods in this class take only a SQL string, a CommandTypeEnum and, for the paged one, pageIndex and pageSize. They set CommandText and CommandType on the command and then fill through a SqlDataAdapter or read page rows through a SqlDataReader. Nothing ever goes into sqlCmd.Parameters. Parameters are handled only by the execute-style methods further up, which build a SqlParameter per entity with a direction, a value and an optional SqlDbType. The new where-clause builder puts condition values into a ParameterEntities collection, and the interface gains overloads 5 and 6 taking ref ParameterEntities. This class cannot satisfy either one yet.

The type handling is also out of step. The existing loops compare ParameterType against ParameterTypeEnum.Undefined. The common Converter now maps a DataTypeEnum to SqlDbType and OracleType, so the type checks have to compare against DataTypeEnum.Default. I am updating both existing loops so they compile against the shared enum. The Oracle side makes the same switch from its own ParameterTypeEnum.Default. The meaning does not change: for Default, SqlDbType stays unset and SqlClient infers it from the value.

For the new entry points, I don't want a third and fourth copy of the fill logic. Each existing public method becomes a thin wrapper that passes an empty ParameterEntities to a private implementation. That implementation takes sql, cmdType and ref parameters, plus pageIndex and pageSize for the paged one. The new public overloads call the same private methods with CommandTypeEnum.Text, because the interface signatures carry no command type and generated where clauses are always text. The ref modifier is there only to match the interface. Nothing is written back, since these are input-only parameters.

To attach the parameters I am adding a small static AddParameters helper rather than copying the loop from the execute methods. That loop also sets Direction and probably feeds output values back. For a query that only returns a table, input parameters are enough, so the helper sets name, value and, unless the type is Default, the SqlDbType. Each call builds fresh SqlParameter objects, so the same entity collection can be reused across calls without the "already contained by another collection" problem. In both paths the helper runs after CommandType is set and before the adapter fills or ExecuteReader runs. It has to sit there because in the paged path the reader is opened right after.

On edge cases, an empty collection adds nothing, so the old overloads behave exactly as before. The paged path still builds columns from the reader's schema, so a parameterized query that matches no rows still returns a table with its columns. A parameter typed Object maps to SqlDbType.Variant through the Converter, and any unmapped type falls back to NVarChar, so callers should pick Default when unsure.

Tests should cover several cases. A text query with one or more named parameters should return only the matching rows. The paged overload with parameters should return the right slice. A Default-typed parameter should bind correctly through type inference. The original overloads should return the same results as before. A StoredProcedure call through the old signature should still work with no parameters. I also need to check that nothing else in the project still refers to ParameterTypeEnum.